The saved-frame tests only seek by time, so they never check the frame boundary where a subtitle first appears. The "no subtitle" case seeks to 1.8 s, well clear of any event, and never asks whether the frame just before an event's first frame is truly empty. I want these tests to target exact frame numbers: the first frame that shows the event, and the frame just before it. That way the saved full, video-only and subtitles-only images prove that subtitles appear from the right frame, with frame timing counted from the video's first frame.

Today `OpenTab` shifts the first event to start at 0.50 s. The selection test expects frame 12 because 0.5 s falls inside frame 11, whose span the comment gives as 0.459 to 0.501 s. That start sits only about a millisecond from the end of frame 11, so any rounding difference in how a frame's start time is computed could push it onto the other frame. `SavedFramesHoldTheSubtitleOnTheVideoOrAlone` seeks to `Time.FromSeconds(1)`, which is well inside the event. It then seeks to 1.8 s to show an empty frame, so it only tests the easy middle of each region.

I will move the event start to 0.48 s. That is still inside frame 11, so the selection test still expects 12, but it no longer sits on the frame edge. I will update that comment to match. In the saved-frame test I will seek by frame number rather than by time: frame 12 for the frame with the subtitle, and frame 11 for the frame without it. Frame 11 starts at 0.459 s, measured from the video's first frame, which is before 0.48 s, so nothing is rendered on it. Seeking by time would mean computing a frame's start time in the test, which repeats the logic under test. Seeking by index states the intent directly. The media controller probably needs a frame-index seek for this, and that overload still needs a look in the other files. Its mapping from index to time has to count from the video's first frame, not from zero.

The tests should pin down two things on frame 12: the full frame differs from the video-only frame, and all three outputs are PNGs. On frame 11, the full frame should equal the video-only frame byte for byte, and the subtitles-only PNG should be smaller than the one from frame 12. Together these fix the exact frame where the subtitle begins.